Signing an XML document with a certificate that has a password (CertPass) currently returns XML with no computed signature. Separately, the CMS signing path ignores its 5-second timeout, so it can encode and return an unsigned or partial result. Both paths should either produce a valid signature or report a failure.

In the XML signing method, `signedXml.SigningKey` is set from `GetAlgoritmWithPass(certificate, attr)`. After that, `ComputeSignature()` runs only when `attr.CertPass` is empty. When a password is supplied, no step ever computes the signature, yet `signedXml.GetXml()` is still called and the result is embedded. The password is already handed to the key inside `GetAlgoritmWithPass`, so the branch serves no purpose. I'll call `ComputeSignature()` unconditionally and update the comment to say the password, if any, goes through `GetAlgoritmWithPass`. A test should sign with `CertPass` set, using the test password "12345678", then pass the output to `api/Crypto/CheckSignature` and expect true.

In the CMS path, `Task.Run(...).Wait(TimeSpan.FromSeconds(5))` returns false on timeout, and that result is currently discarded. The code then goes straight on to `signedCms.Encode()`. I'll check the return value and throw an exception with a timeout message. The surrounding code probably turns that exception into a failed `OperationResult`, but I still need to confirm that.